Report SQL generation sometimes produces invalid SQL. When a report column cannot be matched to a known table and column, a ", " is still written for it, which leaves a dangling or doubled comma. Designs with no columns also get their select list punctuated wrongly. Both cases should yield a valid select list so the report runs.

Today the builder writes ", " whenever columnCount is non-zero, before it calls findReportTableAndColumn. If that lookup returns null, nothing follows the comma, so the statement ends up with ", ," or a trailing comma. My fix is to write the separator only inside the non-null branch, right before the aliased column, so a separator is emitted only when a column is actually written. I also need to confirm that columnCount is bumped only when a column is really written. Otherwise a skipped column would still count and the next one would get a comma it should not have.

The other case is a design with an empty Columns list. columnCount starts at 0, so the first column written later, probably a required or merged one, gets no leading comma. Probably something already sits in the select list at that point in this case, and that still needs a check. Starting the count at 1 when design.Columns.Count is 0 forces the leading separator. Tests should cover a design holding an unresolvable column in the first, middle and last position, and a design with no columns. Each should produce a select list with no stray commas.